When a party member's equipment is packed into the two 64-bit values eq0 and eq1, the result is sometimes wrong. If the second int of a pair has its top bit set, the upper half of the packed value gets corrupted, so that member is recorded with the wrong equipment. Every slot should pack its two ints exactly: the first into the high 32 bits and the second into the low 32 bits, unchanged.

For each party slot, the code builds eq0 and eq1 by shifting one entry of nowequipitem left by 32 and adding the next entry cast to ulong. Slot 1 uses indices 0–3, slot 2 uses 4–7 and slot 3 uses 8–11. The entries are probably signed ints. If so, casting a negative low entry straight to ulong sign-extends it, filling its upper 32 bits with ones. Adding that to the shifted high entry subtracts one from the high half, instead of leaving it as it was. The high entry is not affected the same way: after the shift by 32, any sign-extension bits fall off the top of the 64-bit value. So only the low operand needs correcting.

I will mask each low operand with 0xffffffff after the cast, so it adds only its 32 raw bits. Casting through uint first would do the same job. Masking keeps the existing form of the expression, and I apply it the same way in all three branches. Values with the top bit clear come out exactly as before. A character outside the party still keeps eq0 and eq1 at 0. A test should fill a slot's odd-index entry with a value that has bit 31 set, such as -1. It should then check that the high 32 bits of eq0 equal the even-index entry and the low 32 bits equal the raw bits of the odd entry, and do the same for eq1 and for each slot.